KLog is meant to collect messages so they can be written to a file, but today it only forwards them to the Unity console. Clear does nothing, none of the Log, LogWarning or LogError overloads record anything, and Save writes nothing. The result is that no log file exists for inspecting a session after the fact. Every message should also be kept in memory, Clear should reset that record, and Save should write it to KLog.txt under the app's persistent data path.

Right now KLog has a public static _logStringBuilder field that is never used. Clear, Save and both Log overloads have empty bodies apart from the Debug call, and the LogWarning and LogError overloads only forward to UnityEngine.Debug. I'll add one private Append helper that all six logging methods call after their Debug call. That keeps the buffering rule in a single place. The Log overload with a target string still ignores target, and I'm not changing that. Append creates the builder lazily if it is null, because the field starts null and nothing may have called Clear first. It writes "Null" for a null message instead of throwing, and otherwise calls ToString and appends a line.

Clear replaces the builder with a fresh StringBuilder. Assigning a new one covers the null case and empties the buffer either way. Save combines Application.persistentDataPath with "KLog.txt" and calls File.WriteAllText with the buffer contents. If nothing has been logged yet it writes an empty string, so it never dereferences null. A test should check four things: messages from every overload appear in order in the saved file, a null message is saved as "Null", Clear empties what Save writes, and Save before any logging produces an empty file without throwing.